Under Mono with MONO_IOMAP enabled, the VMCore test setup copies the ProcedureModuleCs plug-in into the vendor folder, but the plug-in is later not found again when it is looked up. Tests that depend on the plug-in fail. They should pass on Mono as they do on Windows.

The one-time setup builds a vendor directory under x64 called Tests, creates ProcedureModule inside it, and copies ProcedureModuleCs.dll there. The destination is built by concatenating hard-coded backslashes. After that, TempVmSolution.Init runs and the plug-in is probably loaded by whatever code Init drives. With MONO_IOMAP, a path given to LoadFrom keeps its backslashes in the assembly's Location, but the later lookup maps those separators. So the recorded location and the searched path disagree, and the already-loaded plug-in is not matched.

I could rewrite the path with Path.Combine. But the loading code elsewhere probably still builds paths with backslashes, so the mismatch would only move somewhere else. A smaller fix is to keep the target path in a variable and load it myself with Assembly.LoadFrom(Path.GetFullPath(target)) before TempVmSolution.Init. That way the assembly is registered under the mapped full path, and the subsequent lookup finds it. A comment explains why the line exists.

Whether the Windows path is affected is worth a check. There, LoadFrom of the same file should just load it early. A test should confirm that the plug-in resolves after Init under Mono.